The miscellaneous report form does not work as it stands. It calls an item-name lookup and a user-name lookup that do not exist, and it has no constructor to set up its controls. KOT lines in the report should show the item's name, using the name typed for an open item on that line where there is one. Users should show by name, or by id when they have no name.

The report code in this partial class probably already calls finditemdesc(itemid, orderno, sno, posid) and findusername(uid), but neither is defined here. The class also has no constructor, so InitializeComponent is never called and the designer's controls are never built. I will add a constructor that calls InitializeComponent, and define both helpers next to the report code. I won't borrow frmBillGen's findvariantname and findstewardname: they are private to that form, and the variant lookup only reads POS_ITEM_MST, which would show the placeholder master name for an open item instead of the name entered on the order.

For the item name, I will first query POS_Item_Deviation by POSID, Order_No, S_No and ItemID. If no row comes back, I will run the same adapter against POS_ITEM_MST by ID, filling the same table. The extra parameters left on the command are simply unused. If neither query finds a row, the result is an empty string. For the user name, I will use ExecuteScalar against POS_EMP_MST.Name, and return the id itself when the result is null or DBNull. The user-name helper assumes global.conn is already open, as frmBillGen's Lookup does, which is worth confirming. Tests should pin down four cases: an open item with a deviation row returns the deviation name; an ordinary item returns the master name; an unknown item returns an empty string; an unknown user id comes back unchanged.